When startup finishes quickly, the splash screen can stay on screen. If the splash is closed while it is still starting and has no window yet, the close is skipped or lost. The splash should always close once startup asks it to, however early that request comes.

ShowSplash runs on its own thread. It assigns SplashScreen to a new frmSplash and then calls ShowDialog. KillSplash only checks SplashScreen != null before calling SelfDispose. That check does not tell me the form has a window yet. The field is set as soon as the constructor returns, well before the dialog is up. A close that arrives in that gap probably has nothing to act on, and ShowDialog then opens the splash anyway and leaves it there. Polling the field or IsHandleCreated would still race. So I use a static ManualResetEvent. The splash sets it in its Load handler, by which point the window exists. KillSplash waits on it before disposing the form.

The catch is that KillSplash now blocks until the splash loads. Every path that calls it needs a splash that really starts. The test helper that fakes threadSplash with an empty thread must set splashLoaded through reflection, or those tests hang. Tests should check that an early KillSplash still closes the splash.